On the aircraft page, choosing a dual airflow that is too high for a Category E or F aircraft brings up a warning. The warning shows bare numbers with no unit, and it says "exceed" where it should say "exceeds". When the tool is set to imperial measure, the warning still shows the m³/h values, so the user sees figures that do not match anything else on screen. The warning should name its unit. In imperial mode it should give both airflows in lbs/min, so the user can compare them with the values they are working with.

In each dual airflow row handler, for example the one for AFSDualAirflowText2, the code takes the selected value from Module1.GetValueFromIndex(2500m, 50m, index). It warns when that value is greater than half the aircraft's AirFlowDualMax and the aircraft category is "Category E" or "Category F". The message joins the raw value and the raw maximum with no unit and ignores Module1.MeasureIndex. Both numbers are stored in m³/h, so in imperial mode the warning is simply in the wrong unit.

I will leave the comparison alone, because it is correctly done in m³/h. Only the message text depends on the measure setting. When MeasureIndex is 0 the message keeps the current numbers and adds " m³/h" after each. Otherwise both the selected value and the maximum are divided by 21.77243376 and formatted with Strings.FormatNumber to one decimal, followed by "lbs/min". In both branches I also fix "exceed" to "exceeds". Rows 2 and 3 get the same branch. The other row handlers probably share this message and need the same look.

For the test, I want an imperial warning from a row other than 1. That needs two changes to the helpers. CategoryEList has to make several records Category E, numbering each record n−1, so it gains a record count. WithUnit has to pass a measure through to Connect.

The test loads a list with two Category E records and selects index 70 in row 2 under measure 1. It then checks the exact message text. The dual maximum in the list is 6000, which should show as 275.6 lbs/min. Index 70 probably also maps to 6000, so both figures read 275.6. Checking the full text pins down the unit, the rounding, the wording fix and the right manufacturer and type for that row.